The MP button is out of step with the rest of the game. It still checks for a "NormalGame" play mode and plays its level-up sound through the old sound enum. The items and unit actions have already moved to a single PVE mode and to the in-game sound list. As a result, the MP button no longer lines up with current names and its MP arithmetic mixes numeric types. In PVE games the button should show the profile's MP level, let the player level up MP, play the level-up sound, and scale the MP bar and the level indicator correctly.

Right now MPButton gates two things on GamePlayMode.NormalGame. The first is at setup, where it seeds the colour from the profile's one-based MPLevel minus one and writes "Lv " plus the generator's level plus one. The second is the release handler, where it calls UpgradeMPGenerator and plays SFXsType.MPLVUP. The potions, Character, and the PlayMaker actions now all test GamePlayMode.PVE, and the potions play sounds with an int cast of a SoundControl.InGameSFX member. So this file is probably the odd one out still pointing at the older names. Whatever gating it does would break or drift from the rest of the game.

I'll switch both mode checks to GamePlayMode.PVE. That keeps the rule stated in the comments: only the main campaign-style game keeps the profile's MP level and allows level-ups. For the sound I'll use the same convention the items use, PlaySFX((int)SoundControl.InGameSFX.MPLevelUp), rather than inventing a separate overload. That keeps every caller on one sound table.

The MP bar and the level indicator both divide MPGenerator values by mpGenerator.Capacity. They then feed the result into Mathf.Max or a Vector3 component, and those need a float. The generator values are probably no longer float, likely double, so I'll cast the computed ratio or product to float at those two points. I won't change the generator's types. In the bar, the cast wraps only PlayerMP / Capacity, and the multiplication by mpBarMaxSize[3] happens afterwards. In the indicator, the whole product-over-capacity expression is cast before it is subtracted from mpLevelIndicatorStartX. The 0.01 floor on the bar scale stays, so a full bar still keeps a positive scale. The IsMaxMPLevel guard on the indicator also stays.

A test should use a PVE profile and check three things: the colour comes from MPLevel − 1 and the level text from the generator's level plus one on start, a successful upgrade plays the MPLevelUp sound and clears the glow animation, and a non-PVE profile does neither. It should also confirm that the documented 30-of-100 case still gives the stated 0.7 scale, and that full MP clamps the scale to 0.01. Other callers of SFXsType or the old mode names still need a look.